Getting the app's launcher icon as a bitmap crashes when the icon is not a plain bitmap, as with adaptive or vector launcher icons, which modern apps commonly ship. The method should return a usable bitmap of the icon in every case, not throw.

Right now the method finds the launch intent for the app's own package, resolves its activity, and hard-casts the result of resolveInfo.LoadIcon to BitmapDrawable so it can return drawable.Bitmap. The existing comment already admits the cause. An adaptive icon or a vector drawable is not a BitmapDrawable, so the cast throws and callers get an exception instead of an icon. Swapping the cast for an "as" cast plus a null check would only trade the exception for a null bitmap, and callers probably expect a real image.

So I keep the fast path with a pattern match: when the icon is a BitmapDrawable, I return its Bitmap as before. Otherwise I create an Argb8888 bitmap at the drawable's IntrinsicWidth and IntrinsicHeight, set bounds to the canvas size, and draw the icon into it. One edge case needs a look: a drawable with no intrinsic size reports -1, and CreateBitmap would then fail. Launcher icons normally have a size, but this is worth checking. Tests should cover both paths: a bitmap icon returns its own Bitmap, and an adaptive or vector icon returns a non-null bitmap whose dimensions match the drawable's intrinsic size.